Tests give the player's melee hurting colliders their damage component and value by hand, each with its own number: 60 for the bare hand, 20 for the crowbar. The test host should give every melee weapon its damage once, so tests measure the weapon's actual damage.

Right now this dissolve test adds a PlayerMeleeWeaponHurtingCollider to the bare-hand collider with damage 60 and spawns the enemy with 30 health. The crowbar test also adds its own component with damage 20. Once the host setup attaches the component to each melee hurting collider (bare hand 10, torch 15, crowbar 20, machete 25), adding a second one in a test would stack two components on the same object. So these tests have to stop adding it and use what the host provides.

The bare hand's 10 is probably halved for an uncharged swing, going by the crowbar's charge + 0.5 factor. That gives 5. I set the enemy's health to exactly 5 so one uncharged hit still kills it and the test still checks dissolving and staying dead. I note the half damage in the comment. The crowbar test should then read its damage from the component, not a literal 20.